The compiler has no end-to-end tests, so regressions in control flow and code generation go unnoticed. A test suite should compile whole PROGRAMs, run them in the simulator and check the resulting globals. The supporting code also needs tidying so that it builds cleanly against the current target API.

Right now the code generator's fallback returns a PCode built from Op.NOT. The opcode enum is probably being renamed to NOT_OP, likely so it reads clearly or avoids clashing with another name. That reference has to follow the rename or the file won't compile. AddNetwork forwards straight to the target's AddNetwork. I'm renaming isEntryPoint to isEntry and giving isMain a default of false, so callers registering ordinary networks can leave out the main flag. The wrapper passes isMain through to the target explicitly, so the target's AddNetwork does not need the same default.

The new xunit tests parse programs with this CodeGenerator and run them through the Simulator. Each case asserts on the logged globals: IF/ELSIF, CASE with lists and ranges, FOR with BY, and WHILE with EXIT and CONTINUE. The cases should pin down that networks are registered correctly and that the fallback opcode resolves after the rename.